When the building totals are recalculated, the fresh-air ventilation figures keep the values from the previous calculation instead of starting from zero. Repeated recalculations can then show stale or accumulated numbers. Each recalculation should start these figures from a clean state, as it already does for the envelope characteristics.

The recalculation block first zeroes the envelope characteristics: ThermalBridgesSurcharge, AirTightnessPerArea_q_50 and AirTightnessPerVolume_n_50. It then sets up local accumulators such as rNetFloorAreaRec and rVolumeRec before aggregating. The fresh-air fields on Ventilation.FreshAir are not reset there. These are FlowPerAirVolume, MeanVolumeFlowMininum, FlowPerArea and MeanWindowAirExchange. If the code further down adds to them, or writes them only under some conditions, a second run carries old values forward. That probably explains the stale or growing numbers.

The fix is to zero those four fields next to the existing envelope resets, before the aggregation starts, so every field that gets recalculated begins at the same baseline. I keep the existing spelling "Mininum" because that is the field's real name. I still need to check that these fields are always written again later in the method, so zero is never left as a bogus final value. A test should run the recalculation twice on the same data and assert that the fresh-air values match after both runs.